The calibration step view models carry imports that nothing uses, and some seem to point at namespaces that are no longer current. This clutters the files and causes build noise. As the stereo pose step is reworked, its imports should list only what the code actually uses, so it builds cleanly.

This stereo pose step view model in MideNia.Calibration.ViewModels.Steps imports three namespaces it no longer needs: Privenex.Application.Requests.Camera.Dtos, GalriNor.Types.Calibration.Collections and WpfCanvas.Common.ViewModels. The stereo pose work is probably moving behind the new strategy interface, so the camera DTOs, calibration collections and canvas view model types this file once used likely no longer appear in it. The singular Camera.Dtos namespace is also unclear next to the Cameras.Dtos used elsewhere in the steps, so it may not resolve at all. I will delete these imports outright. Aliasing them or fully qualifying names would only keep dead references around.

The sibling step base classes get the same cleanup, along with their class constraints, and the step view gets the renamed panel events. The trap here is extension methods. A namespace can look unused and still supply an extension call, so I need to check each removal against a full build rather than relying on IDE hints. The check that matters is a clean compile with no behaviour change in the step.